On the edit activity screen, the info boxes for the locked signup type message and for the team's payment text are treated as HTML, though both hold plain text. Text like the team's payment text should show exactly as written. The signup type info box also should not carry its own alignment override, so it lines up with the other info boxes.

Two info boxes are built with CreateInfoBoxTileConfiguration. The signup type box, hidden unless ActivityVM.Activity.HasSignUpPerson, passes infoBoxCenterAlignment: false and nothing about HTML. The payment box passes only an id and KOTeam?.PaymentText.Trim(). So both take the helper's default for whether content contains HTML, which is probably true. A translated string and team-entered payment text are plain text, so they should not go through HTML rendering. Characters that look like markup would otherwise be read as markup instead of shown.

For the signup type box I swap the alignment argument for contentContainsHtml: false. It then uses the default alignment, which I should confirm is what the other boxes use. For the payment box I pass false as the third positional argument. I still need to check that this position really is contentContainsHtml and not the alignment flag. A test should check that payment text holding angle brackets or ampersands shows literally. Both boxes should still get their text, and the signup box should stay hidden when there is no signup person.